Several tests repeat the same five-line setup: connect a remote player, place it some distance down the line facing the local player, spawn a weapon in its hands, and hand ownership to it. Each copy differs only in the weapon and the distance. The setup should be written once in the test scene so that tests stay short and cannot drift apart.

Right now each remote-fire test builds its shooter by hand. It calls ConnectRemotePlayer, puts it at (0, 0, distance), and rotates it with Quaternion.LookRotation(-Vector3.forward) so it faces the local player. It then calls SpawnHeld with the weapon id and passes ownership with NetworkObject.ChangeOwnership(1). The pistol tests use 5 m and X18Id. The launcher test uses 10 m and Rpg7Id. A test in another file repeats the pistol version word for word. If one copy changes its rotation, or forgets the ownership change, that test quietly stops testing what its name says.

I'll add one method on Scene that takes the weapon id and the distance and returns the held CyviMexBase. I'm not adding more options to SpawnHeld because that method also serves the local player, and placing the shooter and changing ownership only make sense for a remote shooter. The shooter itself is not returned, because no caller uses it after setup. Where the launcher test needs a wall, it still calls SpawnWall itself.

Behaviour should not change, so a test should check that the existing assertions still pass as they are. That covers health dropping from a pistol hit at 5 m and partial blast damage from a wall at 5 m.